This form no longer builds. `INT63DC_6CH.DataStore` is being turned from a namespace into a static class that holds the shared types. At the same time, `DialogFormMessage` is losing its nested message enumeration. The form still imports DataStore as a namespace and names its messages through that enum.

The form needs to compile again and behave exactly as before:
- the "Modbus port closed" warning still appears when the port isn't open;
- the "invalid input" warning still appears for every rejected keypad value;
- all existing range checks stay as they are.

Operators should see no difference.

Right now the form imports `INT63DC_6CH.DataStore` as a namespace. It shows warnings by casting members of `DialogFormMessage.MessageID` to int and passing them to the `DialogFormMessage` constructor along with `ParentForm.SystemConfig.Language`. There are two kinds of warning. `ModusPortCloseFail` is shown when `ParentForm.smartModbus.IsOpen` is false, which is checked at the top of three handlers. `InputValueInvaild` is shown when a keypad value fails validation. Both go away with the restructuring: DataStore becomes a static class, and the messages are addressed only by number. Neither the import nor the enum members will resolve any more.

The related files already show the pattern I'm following. The settings form that handles program updates now passes plain numbers (7, 9, 5) to `DialogFormMessage`. It also switched to `using static INT63DC_6CH.DataStore`. The main display form passes 1 when a product number falls outside 1 to 1000. So in this form I'll make the import a static import, and I'll replace the enum casts with the numeric IDs they stood for: 23 for the closed port and 1 for invalid input. Before settling on those values I still need to check them against the message table. A wrong number here would not cause a compile error; the operator would just see the wrong text.

I'm keeping the int constructor with bare literals rather than adding a local enum or named constants to this form. A local copy of the IDs would drift from the message table, and it would differ from how the other forms now do it. Literals are less readable, but the call sites sit right next to the condition that triggers them, so the meaning is clear from context. The surrounding comments already explain the validation rules.

The validation logic itself must not change. Several fields reject only an exact zero. Others reject anything below 1 or above 20000, and two reject anything below 1 or above 10000. Each guard shows the message and returns before anything is written. That early return is what keeps rejected values from reaching the board, so it has to stay intact. The comment about fields that have a range check, and the one about what gets written, should still describe the code accurately afterwards.

Switching to a static import means every DataStore type this form uses now resolves as a nested member of the static class. I still need to go through the rest of the file, and the other forms that are changing, for names that might now be ambiguous. In the user settings control, `MessageBoxIcon` needed an alias to avoid a clash with the Windows Forms type, and `UserGroup` needed one in the main display form. Any enum this form uses that has the same name as a framework or SmartX type will need the same treatment. Anything else in the file that refers to `DialogFormMessage` nested types, or to the `Helper.Helper` form, probably has to be adjusted in the same way for the build to succeed.

A test should pin down three things. With the Modbus port closed, each of the three guarded handlers shows message 23 and returns without opening the keypad or writing. For each validated field, a boundary value that should be rejected shows message 1 and leaves the stored setting untouched: 0 where zero is rejected, 0 or 20001 for the 20000-limit fields, and 0 or 10001 for the 10000-limit fields. The edge values 1, 20000 and 10000 should still be accepted and written.